Installing a map on a mass-storage device fails when the map projection asks to list a folder the device does not have, such as Demo or Tutorials. An absent folder should simply count as empty, so the install can go on.

The listing method works out the device root and the full folder path, then calls Directory.EnumerateDirectories or Directory.EnumerateFiles with the chosen search option. It trims the root off each entry. When the folder is not on the device, enumeration throws. The map projection lists Demo and Tutorials on every device, so a device that lacks one of them cannot get through projection. Map install runs projection through ProjectMapAsync before any transfer, so this probably breaks installs on those devices.

I return an empty list when Directory.Exists is false, before enumerating. I prefer this to catching DirectoryNotFoundException in the projection, because a missing folder honestly holds nothing and every caller benefits. Other enumeration errors still surface. The recursive and directories flags do not matter for a missing folder. A test should list a missing folder in both modes and expect an empty result, and should check that an existing folder still lists with root-relative paths.